When an administrator creates a new info set and picks the groups that may use it, only the info set is saved. The chosen groups are dropped, so nobody in those groups can use the new info set until someone opens it again and saves it as an update. The groups chosen at creation should be stored with the new info set in the same save, just as edits to existing info sets already keep their groups. Writing a group list should also work the same way for info sets and for accounting objects.

SaveInfoSetsToDb reads each item's Status. It deletes on "d" and updates on "u", and the doc comment says an update writes the groups too. On "c" it only calls InsertUpdateView with the item's ID, name, description, SQL and connection name. The create hands back no ID. The item still holds whatever placeholder ID it had, so there is nothing valid to write its Groups against, and they are never sent. That is why a new info set arrives without permissions.

To write the groups I first need the new row's ID. I could change InsertUpdateView or its procedure to return the ID. That would touch the update and delete callers, and probably the procedure as well. It is simpler to read the row back with SelectInfoSetByName for the same client and name and take the last row, on the assumption that the newest info set with that name is the one just made. Names may not be unique, so this depends on how the procedure orders its result. I still need to check that it returns rows in ID or creation order. Once I have the ID, I store it on the item and call DeleteAndAddGroupsForInfoSet, so the rest of the session holds the real ID.

There are some edge cases. When Groups is empty there is nothing to write, so I skip the lookup entirely and make no extra round trip. The lookup probably returns null on error, like the other selects here, and it may also return no rows. In both cases I leave the groups unwritten and do not throw. That matches the group write itself, which traces and swallows errors. The cast of the "ID" column to int assumes the procedure returns it as an int, and I should confirm that. Statuses are still not reset here, and other statuses, including null, are still skipped.

The body of DeleteAndAddGroupsForInfoSet builds a GroupList table of IDs and passes @UserName, @GroupList as a structured parameter, and @InfoSetID to SOLVEREN_uspDeleteAndAddGroupsForInfoSet. The accounting objects need exactly the same call with a different procedure and id parameter. So I am moving it into a single shared helper in UserClientService. The helper takes the connection string, the procedure, the id parameter name, the id and the group IDs, because each service has its own connection string. The info-set method becomes a one-line call to it, keeps its name and signature, and still swallows errors. The trace message now names the procedure instead of the method.

A test should create an info set with groups and check that the groups are stored under the ID the lookup returns, and that the item's ID is updated. It should check that a create with no groups makes no lookup and changes no ID. It should also check that a failed or empty lookup leaves the save running without an exception, and that the update path still replaces groups as before through the shared helper.